In the location-rewriting code, the array that holds the pieces of a split location string is named `arraydeLimited`. The name has odd casing and says nothing about what the array holds, so the three nearly identical blocks that rebuild `Location` from the loop number and device address are harder to read than they need to be. Please rename the array in all three blocks to something that describes its contents. This is a readability cleanup only: the rebuilt location strings and the regex replacements must come out exactly as they do today.

In three places the code splits `delimitedString` on spaces and commas into `arraydeLimited`. It then checks the array length and rebuilds the string from element 0, `_Loop`, element 3 and `DeviceAddress`. The result is passed to `RegxReplace` to update `Location`. The first block accepts a length of at least 5 and uses the pattern with the trailing "/ number" part, for sounders. The other two require exactly 5 and use the shorter pattern, for no sounders. The only thing wrong is the name: its casing is unclear and it doesn't say the array holds the parts of a location string. I'm renaming it to `locationParts` in all three blocks.

I could pull the repeated split-and-rebuild into a shared helper, since the blocks clearly duplicate each other. But they differ in their length check (>= 5 versus == 5) and in their regex, and the request is a pure readability fix. Changing the structure would risk altering behavior, so I'll leave it. For the same reason I'm not touching `delimiters`, the indices 0 and 3, the comparisons, the patterns or the `true` argument to `RegxReplace`.

Each array is a local declared inside its own `if` block, so the rename cannot collide with another variable or affect code outside these blocks. I should still search the rest of the file for any leftover `arraydeLimited` so the naming stays consistent. No other file needs to change. A test, if one exists or is added, should check that `Location` comes out the same for a sounder-format string and a no-sounder string with a given `_Loop` and `DeviceAddress`. It should also cover a split that falls short of the length check and leaves `Location` unchanged.